In the A280 journal allocation code, some local variables have meaningless or misleading names, like `item8` for the management/BU key in the success list. Readers have to work out what each one holds. Rename them to describe their contents, without changing behaviour.

In the success-list population, each data row builds a `MgrBuUniqueKey` from `MgrId` and `BuId`. That key is checked against `mgrBuHashSet`, so only the first line per management/BU pair gets a list item carrying its journal number. The local holding the key is called `item8`, which says nothing. I'll rename it `mgrBuKey`, matching the type and the name already used for such keys elsewhere in this namespace. It is a local rename of both uses: the `Contains` check and the `Add`. The hash-set logic and the call to `CreateListViewItem` stay as they are.

The same cleanup should go through the sibling code for consistency. That covers `muBu`, `kmuKey`, `seikyuu`, `bif` and `dup`. `dup` is actually true when the count equals 1, so its name reads backwards. No new tests are needed. The existing behaviour, one row per pair with the first voucher number, should stay covered, and compiling confirms nothing was missed.